The node class has timestamp helpers whose names say the opposite of what they do. `IsOlder` returns true when this node was written at the same time as the other node or later. `FindOlder` hands back a match only when the match is the same age or newer. The summary on `FindOldest` says "later" when the code keeps the earlier node. Anyone reading the bookmark sync code is misled about when nodes get uploaded or downloaded.

Attribute and command names are also typed as loose strings in several places, so one typo would silently break lookups.

I want names and comments that match the real behaviour, and one shared definition for these names, with no change in behaviour.

Here is what the code does now. `IsOlder(nodeSrc)` compares `LastWriteTimeUtc` values and returns `dst>=src`. So it answers "is this node the same age or newer than nodeSrc", and the existing comment even admits this is "despite the name". `FindOlder` looks up the node with the same `NodeID` and returns it when it is missing or when `IsOlder` is true. It returns null for a missing node or a strictly earlier match. `FindOldest(ref latestNode)` replaces the current pick when `!IsOlder(latestNode)` holds, meaning this node is strictly earlier. So it really finds the oldest node, and on ties the first node visited wins. Its summary claims "strictly later", and the ref parameter is called `latestNode`. Nothing about the logic is broken; the names and one comment lie.

The code suggests two fixes. I could flip the comparison so `IsOlder` means what it says, or I could rename to match the existing comparison. Flipping would change which nodes the sync loop treats as already present remotely or locally. The upload and download decisions depend on "null means the other side is missing or strictly earlier". So I rename instead. `IsOlder` becomes `IsSameOrNewer` and `FindOlder` becomes `FindSameOrNewer`. The comparison `dst>=src` and the null handling stay exactly as they are. I also rename `latestNode` and `nodeLatest` to oldest-flavoured names and correct the summary to "strictly earlier". The note on equal times can be cut down now that the name carries the meaning.

The second part is the string literals. The getters and setters for `id`, `name`, `fileinfo` and `url`, and `CreateGUID`, all pass raw strings to `GetAttribute` and `SetAttribute`. I'm routing these through shared constants on an `ATT` holder, so a typo can't make the getters and setters disagree. I have to check that `ATT` already defines `ID`, `NAME`, `FILEINFO`, `URL`, `LOGIN`, `FILE`, `REGISTER` and `SOLUTION`, and add whatever is missing. Each value must equal the old literal byte for byte, including case. Stored XML documents and the wire protocol compare these names exactly, so the lowercase attribute names and the capitalised command names "Login", "File", "Register" and "Solution" must not drift. While in the `FileInfo` getter, I'll drop the pointless temporary and build the `FileInfo` directly from the attribute value.

Other code has to follow. The sync loop calls `FindOlder` on both `RemoteTopNode` and `TopNode`, and those calls move to `FindSameOrNewer`. The element factory that sets `"name"` should use `ATT.NAME`. The reply-validation code comparing `attr.What` against command strings should use the constants. The factory still writes `"CreationTimeUtc"` and `"LastWriteTimeUtc"` as literals; I'll leave those for now rather than widen the change. I should also search the project for any other callers of the old method names, since a missed one won't compile.

Some edge cases stay as they are and are worth keeping in mind. `FileInfo` still returns null for a missing or empty attribute, while `PathInfo` returns "" rather than null when the attribute is missing. The `FileInfo` setter still throws on null. The `Uri` getter still returns null for an empty `url`.

Tests should pin the behaviour so the rename can't hide a regression:
- `IsSameOrNewer` is true for equal and later times and false for strictly earlier ones.
- `FindSameOrNewer` returns null both when no node with that ID exists and when the match is strictly earlier, and returns the node otherwise.
- `FindOldest` on a tree with tied timestamps returns the first node visited.
- A round trip of name, id, fileinfo and url through an existing XML document still reads back the same values.